Three problems in the mesh importer. A submitted shape is priced at double what the cost label showed: with the slider at 0.4 the label reads 10 tokens, but the shape is stored at a different cost. The model camera's field of view does not return to its earlier value after a thumbnail snapshot, so later imports and snapshots are framed differently. And the "MeshImport:Cancelled" analytics event fires even when an import finishes successfully, which skews the numbers. Each of these should match what the user actually did and saw.

The submit path computes cost as Mathf.Clamp(Mathf.RoundToInt(costSlider.value * 50), 1, 50). Its comment says 0.5 gives 25. The label uses a 1 to 25 scale, and at 0.4 it reads 10, so the submitted value is twice what the user saw. I'll scale by 25 and clamp to 1..25 so the price matches the label. A test should set the slider to 0.4, call CostSliderMoved, submit, and assert both that selectedTokenCostLabel reads "10" and that the stored mesh cost is 10. I should still check that nothing server-side expects the old 50 range.

For the snapshot icon, the code widens the field of view by taking the frustum height at the camera's distance, multiplying it by 4, and converting back to an angle. Afterwards it divides fieldOfView by 4. The existing comment admits this only roughly undoes the change, because the angle is not linear in frustum height. The error builds up over repeated snapshots. Rather than writing the exact inverse formula, I'll store the field of view before widening it and assign it back afterwards. That is exact and does not depend on how the wider view was computed.

In the teardown method, "MeshImport:Cancelled" is logged every time. There is a completed flag in scope, probably a parameter saying whether the import finished. I'll log the cancel event only when completed is false and leave the rest of the teardown as it is.